In the user notification helper, local variables carry the meaningless name `nil`. One holds the list of message ids read from the local SQLite store. Another holds the list of task notifications deserialized from the server response. A loop variable is named `i`. Readers mistake `nil` for a null or empty marker, which makes these methods harder to review and maintain. Rename them so each name says what it holds. Behaviour must stay exactly the same: no change to the queries, the filtering or the inserts.

Right now the id lookup builds a SQL string, optionally adds a `Type in(...)` filter, and reads each row's first column through `ToGuid()` into a list called `nil`. It then drops `Guid.Empty` entries and returns the list. In the sync callback, a successful response is turned into `List<UserTaskNotify>` through `ToObject`, which is also stored in `nil`. The method returns early if that list is null or empty. Otherwise it loops with `i`, fills `cmd.Parameters[0]`, `[2]`, `[3]` and `[4]` from `Id`, `TaskId`, `TaskUserId` and the int cast of `Type`, and runs the insert for each one. The name `nil` reads like a sentinel, and it is used for two different things, so a reader has to trace it back each time to learn what it holds.

I'll rename the id list to `ids`, the deserialized list to `messages`, and the loop variable to `item`. These are local, purely lexical renames. There is no public surface and nothing outside the methods refers to these names, so no callers need updating. The comment about unparsable ids becoming `Guid.Empty` still applies and stays as it is. I'm not touching the parameter indexes, the null or empty guard, or the `RemoveAll` predicate.

Because behaviour must not move, existing tests should pass unchanged. If anything is worth pinning, it is that the id lookup still excludes `Guid.Empty` values, and that an empty or null server payload still causes no inserts.